The user/login service class has several misspelled or unclear identifiers that make the code harder to read and search. The three constants for the system-time endpoint are spelled "SYSTETIME" instead of "SYSTEM_TIME". The local LogRecordService variables in the login paths are named "inserLogRecord". The variable holding the chosen API path in the ZJJGXX-by-id request is named "tagStirng". I'd like these renamed to correctly spelled, descriptive names. Behaviour, log text, tag values and endpoint paths must stay exactly the same. This is a readability cleanup only.

This class defines three families of private constants. The log tags are prefixed LOG_, the request tag ids are bare names, and the API paths are prefixed API_. For the system-time request, all three are spelled with "SYSTETIME", which reads like a typo of "SYSTEM_TIME". The neighbouring constants, such as GET_USER_RULE_TAG and GET_USER_NAME_TAG, use underscores between words, so these three stand out. They are used in three places. The system-date request method uses the tag id and the API path to build the HttpClientManager and the Uri. The response switch has a case on the tag id. The error branch of that case writes the log tag with Logger.WriteLog.

The login flows also have a misspelling. Three separate blocks create a LogRecordService in a local called "inserLogRecord". Each one calls InsertLogRecordRequest with LogRecordTypeCode.LoginCode, then InsertNetworkRecordRequest. Two of the three also forward WebErrorOccurred. In the ZJJGXX-by-id request, a local "tagStirng" holds API_GET_ZJJGXX_BYID_TAG. It is switched to the FORQYZ path when the user has the PORTAL_QYZ or PORTAL_QYZ_GWS role. It is not a tag at all but a path, so the name misleads as well as being misspelled.

My approach is a pure rename, done together with every use site, so nothing changes at runtime. The constants become LOG_GET_SYSTEM_TIME_TAG, GET_SYSTEM_TIME_TAG and API_GET_SYSTEM_TIME_TAG. I keep the existing LOG_/API_ prefixes and the _TAG suffix convention rather than inventing a new scheme. The LogRecordService locals become logRecordService, which matches the type name. The path local becomes apiPath. I considered fixing the string values too, but the values are already correct: "getsystemtime" and the sdp/stxx/jcxx/getsystemtime path. The tag value is what the response switch compares TagId against, so it must stay identical. Only the C# identifiers change.

Other odd names nearby, such as GET_USER_RULE_TAG (it really fetches a role) and GetUseInfoCompleted, are arguably worth fixing too. GetUseInfoCompleted looks like an event that other classes may subscribe to, so renaming it could reach beyond this file. I leave those alone to keep the change contained. All the identifiers I am renaming are private constants or locals, so nothing outside the class can reference them.

Scoping needs a check. Each logRecordService local lives in its own else branch or lambda body, so the three declarations don't collide with each other. I need to confirm that no enclosing scope already declares a logRecordService local, which would trigger a C# shadowing error. A quick build will catch that. The lambdas capture WebErrorOccurred from the outer class, not the local, so the rename doesn't affect the captures.

For verification, the project should compile with no leftover references to the old names; a search for "SYSTETIME", "inserLogRecord" and "tagStirng" should return nothing. Behaviourally, a test of the system-date request should still show the request going to BaseUrl plus sdp/stxx/jcxx/getsystemtime with TagId "getsystemtime". A well-formed ServerDateResponse should still raise GetDateCompleted. A malformed or empty one should still log the same error text and call FailureResponse. The ZJJGXX request should still pick the FORQYZ path for the two QYZ roles and the default path otherwise.